The WeaponManager reads poorly in a few places, and one name is actively misleading. The field holding the fallback secondary weapon is named after one particular weapon. In fact it holds whatever sits first in the secondary group, so the name stops being true the moment that group is reordered. Several locals have vague or wrong names: a parsed integer is called a "char", and a loaded prefab is called "temp". One line is also mis-indented, and the Awake singleton check has an unnecessarily nested else. The code should say what it means without changing any behaviour.

Setup assigns the Blunderbuss_1Name field from secondaryGroup.Items[0].Type.ToString(). The comment above that assignment already explains that the first secondary item is the fallback that stays unlocked when nothing else is. So the field has nothing to do with a blunderbuss. It is the fallback secondary weapon, whatever that is configured to be. The name is also used in two other places. The unlock path locks it whenever some other secondary is unlocked, and InternalLockSecondaryWeapon unlocks it again when NumOfUnlockedSecondaryWeapons reaches 0. Anyone reading those call sites would assume a hard-coded weapon, which is wrong. I'm renaming the field to fallbackSecondaryWeaponName so all three uses describe their role. I'm not inlining secondaryGroup.Items[0] at each call site. Caching the string once in Setup is fine, and the rename alone fixes the confusion. Because the field is private and not serialized, renaming it should not affect saved scene data. I should still search the project for any string-based reference to the old name.

GetMorePowerfulWeaponName and GetLessPowerfulWeaponName both parse the last character of the name into a local called newLastChar. That local is an int, not a char, and after the increment it can be two digits: "Gun_9" becomes "Gun_10", as the existing comment notes. lastDigit describes what is parsed better. I'm leaving the logic alone. That includes the known limits: a name ending in a non-digit makes int.Parse throw, a multi-digit suffix like "_10" is only half-parsed, and decrementing "_0" yields "_-1". Those limits are outside a naming cleanup.

In LoadWeapon, temp is the prefab returned by Resources.Load and is then passed to Instantiate, so prefab is the honest name. The weapon.Setup(isMobileSlow) line there is indented two extra tabs, which suggests it belongs to a block it isn't in. I'm aligning it with its neighbours. Execution does not change.

In Awake, the else branch only contains an if(instance != this) with a Destroy and a return. Collapsing that to else if reads as the usual singleton guard and keeps the same control flow. Destroy followed by return happens only when an instance exists and it is not this one.

Nothing outside the file needs to change, since every identifier I touch is a private field or a local. As a test, I'd check that the fallback is still the first item of the secondary group. Unlocking any other secondary should lock that fallback, and locking the last unlocked secondary should unlock it again. I'd also check that "Gun_1" still maps to "Gun_2" and back, and that LoadWeapon still spawns a correctly set-up weapon with its InvItemType assigned.